Dragging the titrator jumps it when a drag starts: it begins from stale stored coordinates instead of where the control currently sits on the canvas. There is also no way to take a titrator off the bench once placed. Dragging should start from the current spot, and the titrator should be removable.

On mouse down, Titrator1 sets isdragging, records MousePosition1 and captures the mouse. It never refreshes xx and yy from the control's actual Canvas.Left and Canvas.Top. The move handler probably adds the pointer offset to xx and yy, so if the control was positioned some other way than through the last drag, the first move snaps it back to old values. I'll seed xx and yy from Canvas.GetLeft and Canvas.GetTop at drag start. Both return NaN when the attached property was never set, so I keep the old values in that case. The pH meter and beaker have the same seeding for xx, but they reset yy to TableTop minus height. The titrator has no such table-top rule, so it reads both axes.

The RemoveButton click handler removes the control from its parent, cast to Panel. This matches the pH meter's handler. RemoveButton must exist in the titrator's XAML, which I still need to check. The cast assumes the parent is a Panel. A test should move the control programmatically, then start a drag, and check that it does not jump. Another should click remove and confirm the control is gone from its parent's Children.